The completion tests check that the level-complete popup, the all-levels-complete popup and the particles appear, but not that analytics events get logged. Finishing a level or the whole game could silently stop reporting to Firebase. The tests should catch that.

The completion tests already assert game state, open popups and that some ParticleSystem is playing. They say nothing about analytics, even though other tests check FirebaseAnalytics.LoggedEvents, for example the retry_level event. I want the normal level-complete path to assert that a "level_complete" event was logged. I want the all-levels path to assert that a "Completed_all_levels" event was logged. Those are the names I expect the game to send, and the odd casing needs checking against the logging code. I match on event name with Assert.Contains rather than on an exact list, because other events may be logged around the same time.

The file imports System.Linq but probably no longer needs it. I'll swap that using for Firebase.Analytics so the test can reach LoggedEvents. Each assertion goes right after the matching popup check, so a failure points at the right moment in the flow.